When a pattern copied to memory is pasted over a pattern in the other channel, the total-step check looks at the wrong channel. A CH2 pattern pasted into a full CH1 is accepted, overrunning CH1's step limit. The check should use the free steps of the channel being pasted into, not counting the pattern being replaced.

In the paste-from-memory branch, the limit check compares Copied_PTN_Params.TextBox_Value_Number_Of_Step with Remaining_Number_of_Step_Value(Copied_PTN_Number, target). The target is the selected node's index among all patterns, where CH2's patterns come after the CH1 count held in cs14_Sub_CH[0].ComboBox_SelectIndex_Number_Of_Pattern. The first argument is probably what decides which channel's steps are summed. Because it gets the copied pattern's number, the source channel is the one counted. Pasting within one channel works, but pasting across channels checks the wrong budget.

I will compute the target's global index once into k and pass it as both arguments. The channel counted then follows the destination, and the replaced pattern is still left out. I prefer this to deriving a separate channel value, since the helper already understands global indices. k is probably already declared in this method, but I need to check it is free here. The test should keep the CH2-to-CH2 paste succeeding. It should also paste the CH2 pattern into a full CH1 slot and assert that the error message appears and the step count there stays 0.